Mouse rotation locks onto the axis picked by its first drag. A later drag in another direction, or a drag right after a wheel step, keeps turning the object the old way. A guide line also stops hitting anything once `SetView` is called, even though its raycast methods were added before. Each mouse step should turn the object by its own direction, and the guide line should keep its methods across `SetView`. The example program should show both.

The rotate target keeps `isBeginDrag`, which is true only until the first rotate after a begin, and that first move picks the locked axis. The mouse sends no begin, so after one horizontal drag every later mouse step stays on that axis. I plan to make the flag internal and reset it in the mouse `OnRotate` before forwarding, so each step chooses its axis from its own direction. The other option is to send a begin from the mouse path, but the mouse has no begin to send. For the guide line, `SetViewModel` binds and then only follows later edits through their End signals. Methods already on the model never reach the view's `raycastMethod`. So on binding I clear that table and copy the model's current methods, each into a fresh list.

In the example, I reset the box to identity and set `RotateSpaceModeX` to World. Then I drag (0, 30) and print the forward vector; the test pins it near (0, -0.5, 0.866). After the wheel step over the object I drag (45, 0) again, and the test expects about (-0.707, 0, 0.707). For the guide line, I call `SetView("GuideLineView")`, tick, and print the hit. The test expects the same point, (0, 1, -0.5), as before the view change.